Several call sites in the Sftp certificate code rely on helpers whose names are opaque: a keychain call that imports a persisted key, one that exports it, and a collection indexer used to walk certificate entries. Readers cannot tell what these calls do without opening them. The call sites should read in terms of what the operations do, with no change in behaviour.

Right now the import path builds a hex container name from the session, sets the certificate context property, and then calls NativeKeychain._6bA with the public key, flags, key spec, provider, legacy blob type and password. Judging by its arguments and its neighbours, this persists the key. The export path gets a container name for "Microsoft Platform Crypto Provider" and calls NativeKeychain._Tb to get raw key bytes. It parses those with KeyFileReader.ParseCapiKeyBlob and passes the result to ExportPfx. The entry lookup loop reads items through Entries._ymc(i). None of these names tell the reader anything. The form code also uses _ymc and _od over key collections, so renaming one call site alone would leave the project inconsistent.

I am renaming to ImportPersistedKey, ExportPersistedKey, ElementAt and GetCount. I am not wrapping the old methods. Renaming the declarations keeps one name per operation. The form must switch to ElementAt and GetCount in the same change, and any other callers need a project-wide search. Arguments and their order stay exactly as they are. ElementAt must keep the old index semantics so the subject-matching loop still selects the same entry. A build plus the existing PFX export and key-selection tests should be enough to confirm nothing moved.